Several search and listing methods in the Access data layer first create an empty DataSet and then overwrite it with the result of Database.ExecuteDataSet. The empty object is never used and is only thrown away. Other places have the same habit with throwaway locals. Please tidy these methods so each result is declared where it is assigned. Behaviour must stay exactly the same. The aim is to cut wasted allocations and make the methods easier to read.

In this file, three methods follow the same shape. One selects by searchType, one searches by a keyword field, and one counts based on countType. Each builds its OleDbParameter array, then writes "DataSet ds = new DataSet();", builds sql through a switch or an if/else, assigns ds from Database.ExecuteDataSet(sql, param), and returns it. Nothing reads or changes the first DataSet before it is replaced. So it is a wasted allocation and a misleading hint that ds might be filled step by step.

The simplest fix is to drop the early declaration and declare ds at the call to ExecuteDataSet. I could return the call's result directly. Keeping a named local matches the surrounding style and keeps the diff small. The sql string's setup, the switch branches and the default cases all stay as they are, so the query text and parameters do not change. One edge case: the wrapper returns null when commandText is null or empty. Before and after, ds ends up holding that null, because the empty DataSet was always overwritten. Callers see no difference.

The same cleanup belongs elsewhere. That covers a similar keyword search in another DAL class, the user Delete method that sets result to -1 and then overwrites it, and the Database helpers that store CommandType.Text in a local before passing it on. Other files probably need a look too. A test should pin down that each method still returns the same rows for each searchType, field and countType branch.